Every place that reads a saved setting should say which type it expects: true/false, whole number or decimal. The shop screen reads the per-save monster locks and the unlocked-level count, and other screens read the audio switches, volume and play counter. Today these reads leave the type to be guessed from the default value. The goal is that each read asks for the same type that is written under that key. A read should not depend on how a literal happens to be typed. A wrong type should not surface on a device as a failed read or a lost unlock.

The shop screen's reset code rebuilds `monsterLocked`. It adds a fixed `false` for the first monster, then reads keys `monsterLocked2` through `monsterLocked8` for the current saved game, each with a default of `true`, so monsters are locked unless unlocked. In the case "1" purchase branch, it reads `LevelsUnlocked` with a default of 1 and compares it to `int.Parse(argument)`. If the stored count is lower, it writes the parsed int back with `AddOrUpdateValue`. In every one of these calls, the type passed to `gameSettings.GetValueOrDefault` is inferred only from the default literal.

That inference is fragile. The settings are probably backed by typed per-key storage, so reading a key as a different type than it was written is likely to fail or misbehave. With inference, the read type depends on whether a literal is written `1` or `1L`, or `0.5` or `0.5f`. The reason may also sit in the helper itself: if its signature is changing, inference may stop resolving. Either way, the intent should be stated at the call site. The locks are `bool`, and the unlock counter is an `int`, which matches what the purchase branch writes back.

I could change the helper so that it never infers, for example by adding one method per type. That would ripple through every caller in the project and add surface area. Keeping the generic method and giving an explicit type argument at each call site is smaller. It fits the other call sites in this change, such as `readSettings` and the pause-menu and volume reads on the game screen. It also keeps the keys and defaults exactly as they are, so existing saves read the same way.

For edge cases, the `LevelsUnlocked` read must stay `int`, because the write in the same branch stores `int.Parse(argument)`. Any other type there would break the comparison on the next purchase. The monster-lock reads must stay `bool` with default `true`, so a fresh save still shows monsters 2 to 8 locked, and the hardcoded `false` for the first entry keeps index 0 unlocked. Other readers of these keys, probably the map screen's `unlockLevels` and the code that writes `monsterLocked`, need a look to confirm they use the same types. Every remaining untyped `GetValueOrDefault` call across the project should be converted the same way.

A test should pin down three things for a fresh saved-game slot. First, the lock list has eight entries, with only the first unlocked. Second, the level count reads as 1 with no stored value. Third, after a purchase with a higher argument, the stored value reads back as that int and a later lower purchase leaves it unchanged. A second slot should not see the first slot's values, because each key includes `currentSavedGame`.